Two problems occur in the vector block's loader settings. First, when the Rx-generation feature is enabled and the user cancels the settings window, the rebuilt loader no longer has the Rx-generation option. Rx generation quietly switches off until the block is recreated. Second, a negative selected index, for example from a saved config or an empty form selection, goes straight to the vector combo box instead of falling back to the first entry. Both should behave consistently.

When the block is set up, the code checks _RxGenerationFeature. If it is present and Enabled, it adds "AVG_RxGenerationEnable" to _dataFileLoader.ExtendedProperties. The cancel path calls _InitDataFileLoader(), which builds a fresh loader from the last saved XML, and then the cancel path itself reapplies _loaderSettings when that is non-empty. The fresh loader never gets the extended property back, and the existing comment already says as much. So cancelling drops Rx generation. I'll record the decision in a private bool, _rxGenerationEnabled, set at the same point the property is first added. After _InitDataFileLoader() on cancel, I add the property again when the flag is set. I prefer this to re-checking _RxGenerationFeature because the block keeps what it actually decided at setup. I'm assuming _InitDataFileLoader returns a loader with an empty ExtendedProperties, so Add won't hit a duplicate key. That assumption needs a check. I'll also update the comment so it no longer says the flag is lost.

The combo-box guard only checks selectedIndex < controls.Length. A negative value gets through and is assigned to SelectedIndex. I'll require selectedIndex >= 0 as well, so any out-of-range value falls back to 0, and I'll rewrite the comment to match. If controls is empty, assigning 0 is still a problem, but that path existed before and this change doesn't touch it.

Tests should cover three cases. With the feature enabled, cancelling must leave the new loader with AVG_RxGenerationEnable set to true. With the feature disabled, the property must not appear after cancel. Indices of -1, in range, and equal to Length should select 0, the given index, and 0 respectively.